The G2 hardening and recovery code takes stress invariants from the shared stress helpers through ref arguments. Callers have to set up throwaway variables beforehand; one, for example, is set to 0 only so the call compiles. Nothing states which arguments are inputs and which are results, so a forgotten assignment or a confused argument order is easy to miss.

These calls should get the invariants (deviator, i1, j2, p, q, Lode angles, Haigh-Westergaard lengths) as plain outputs. The order should match how the plane engine uses them, and the material update results should stay the same.

Right now the hardening and recovery branches for Modified Cam Clay, HMC and the Lode-dependent shape call `Stress.I1(stsVec, ref dev, prbSts, false)`, `Stress.GetStressInvariants(... ref i1, ref j2, ref p, ref q, ref trt, ref trc, ref thyd, ref tdev ...)` and `Stress.GetStressIniInvariants(stsVec, prbSts, ref tmpTrt, ref p)`. Those resolve to the Telmeza.Fem stress class, which takes ref parameters throughout. In the recovery path, `tmpTrt` is initialised to 0 for no reason except to satisfy ref. None of these values is ever an input, so ref tells a reader the wrong thing. It also stops the compiler from checking that each result is really assigned.

One option is to change the Telmeza.Fem signatures to out. That library probably has other callers who depend on ref, so changing it has a wide reach. I would rather add a thin static class `Stress` in Synevan.Fe. It exposes out parameters, gives GetStressInvariants in the G2 order, and forwards to Telmeza.Fem.Stress internally. The plane engine then gets the contract it wants, and the underlying maths stays in one place.

This file imports both Telmeza.Fem and Synevan.Fe, so a bare `Stress` would be ambiguous. A using alias, `Stress = Synevan.Fe.Stress`, settles it: a using alias takes precedence over types brought in by namespace imports, so every existing `Stress.` reference in the file binds to the new class without any call site being qualified. After that the call sites only need ref swapped for out. `tmpTrt` becomes a plain declaration with no initial value.

Now the edge cases. When `stsVec` is null, the p and q ternaries still produce 0 without calling I1, and `dev` is only read in the branch that assigned it. The Modified Cam Clay update guards its GetStressInvariants call with `stsVec != null`, so when it is skipped, i1, p, q and the others keep whatever values they had before. With out that is still legal, because those locals are assigned elsewhere; I should confirm they are definitely assigned on that path. The wrapper's I1 sets `dev` to null before handing it by ref to the Telmeza routine, so a deviator left over from an earlier iteration can't leak in.

The wrapper's GetStressInvariants rearranges the plane vector (σxx, σyy, σxy[, σzz]) into the spatial layout. It subtracts the trailing array as a shift a and evaluates with Spatial dimensionality. It does not use the `prbSts` argument. In the Lode-dependent branch, `invflowrule` goes in as that trailing array. I still need to check that the Telmeza routine treated that argument as a shift in the same component order, and used the same indexing, so the hardening values don't move. The same check applies to trc being trt + π/6, thyd being i1/√3 and tdev being √(2·j2): those definitions have to match what the downstream formulas expect.

For tests, I want the wrapper's I1 and J2 to agree with the Telmeza originals for plane and spatial inputs, including the `false` trace flag. GetStressInvariants needs to be pinned against a known plane stress: σxy read from index 2, σzz from index 3 when present, and 0 when not. The shift needs checking for subtraction, including with the invflowrule-style array built from k0. The derived relations should hold: p = i1/3, q = √(3·j2), trc − trt = π/6. Beyond that, I want a regression run of the Modified Cam Clay, HMC and κ-based hardening and recovery updates on fixed stress states, with the resulting ShsPar and hyper values matching those from the current code.